When a line's SKU or UPC is edited and the item's underlying record has no SKU or UPC value, the property-change handler crashes with a null reference instead of searching for the item. Editing either field should look up the item and set received quantity to 1 even when the stored value is missing.

In the property-changed handler, when the changed property is "SKU" the code checks whether item.ItemVO.sku differs from item.SKU by calling .Equals on item.ItemVO.sku. The "UPC" branch does the same with item.ItemVO.upc. If the stored value is null, for example an item known only by UPC with no SKU, that call throws before SearchItemBySKU or SearchItemByUPC can run. I will use the static string.Equals with both values, which handles a null on either side. Two nulls count as equal, so no search runs. A null compared to a non-null value counts as different, so the search runs. The ordinal comparison is unchanged.

The item != null guard stays. ItemVO itself could probably still be null, and I need to check whether that can happen here. A test should edit the SKU on an item whose ItemVO.sku is null and confirm the search is triggered and ReceivedQty becomes 1. It should do the same for UPC, and also check that an unchanged value triggers nothing.